Several mob stats in the creature setup code take their values from unrelated named constants. Default `cast_chance` uses a UI button constant that happens to equal 77, the dynamic-mob fallback `cast_chance` uses another button constant equal to 35, and the Griffon's hp and damage multipliers use a weight constant equal to 0.75. Renaming or retuning those UI or weight constants would quietly change monster balance. These stats should be written as plain literal values, with behaviour exactly as it is today, so mob stats depend on nothing outside their own definitions.

Today the default loop sets `mob[i].cast_chance = BTN_INV_OPEN`, and the comment above it says that constant's value is 77. The Griffon at slot 33 passes `WEIGHT_MED_HVY` twice to `create_mob` as its two multipliers, and its comment says that stands for 0.75. In the dynamic mob section, every class except 7, 8 and 9 gets `cast_chance = BTN_TEXT_DONE`, which the comment says is 35. The comments already admit these constants are being used only as numbers. That is the real problem: a change to a button ID or an item weight class would silently rebalance monsters, and a reader cannot see the intended value without looking up the constant.

I am replacing each use with the literal the comments state: 77, 0.75f and 35. I considered adding named gameplay constants instead, but each value is used in one place and the nearby code already writes literals such as `cast_chance = 80` and `innate_chance=25`. Literals match the file's style. I write 0.75f with the suffix because the other float arguments to `create_mob` use it, for example 0.8f. I still need to check that the constants really hold those values, because the comments are my only source for them. If one does not match, the literal has to follow the actual value, or behaviour changes.

Nothing else in the file needs to change. The explanatory comments get trimmed so they describe the gameplay meaning and no longer mention the constants. The comment that `create_mob` overwrites `cast_chance` stays. A test should pin down that slot 33's hp and damage multipliers, the default `cast_chance` on uncreated slots, and the non-7/8/9 dynamic-mob `cast_chance` all equal their earlier values.